When a start menu or desktop entry points to an icon image that is missing or not a valid image, loading fails and the menu or desktop does not come up properly. Such an entry should still appear and launch its program, just without a picture. Refreshing the start menu or desktop should also release the old buttons and their icon images, so repeated refreshes don't pile up resources or keep icon files locked.

Right now the start menu builds each button with `Image.FromFile(info.Image)` inside the object initializer, and the desktop loader calls `Image.FromFile(patah[1])` whenever an image part is given. If the file is absent or unreadable, that call throws and loading stops. I'll wrap each load in its own try/catch so a failure leaves `BackgroundImage` unset while the button keeps its text, `Tag` and click handler. For the start menu this means moving the image load out of the initializer into a separate statement after the button exists. I'm not checking `File.Exists` first, because it doesn't catch a file that exists but isn't a valid image. Catching everything is broad, but the only thing lost is a picture.

The refresh handlers `RefreshStartBtn_Click` and `RefreshDesktopStartBtn_Click` only call `Controls.Clear()` before reloading. That drops the buttons without disposing them. Their images, which `Image.FromFile` keeps tied to the file, are never released either. Before clearing, I'll copy each panel's controls to a list, then dispose each control and its background image. Tests should pin down three things: a start menu entry with a missing image still shows in order with the right `Tag` and a null image; a desktop entry with a missing image loads with a null image; and a desktop refresh still reloads each entry exactly once.